GetSchema("TablePrivileges") does not give usable results for the account's tables. It should list the session user's privileges on each table, one row per table, honour a table-name restriction, and return an empty table rather than fail when nothing matches.

The XML-loading code reads ds.Tables[1] without checking that it exists. When a TOXML result carries no rows, the parsed DataSet probably has only the resource table, so indexing the second one throws instead of giving an empty collection. I guard that index and fall back to an empty row array. The adapter also gathers TOXML output with its own reader loop. I move that loop into an internal ExecuteToXmlText on the command, so the adapter and ExecuteXmlReader share it. ExecuteXmlReader then returns the written XML for statements ending in TOXML, where before it always used ExecuteStream. I prefer this to keeping a second copy of the loop. The TablePrivileges collection probably needs further wiring in files I still have to check.

The test creates LAKES and FISH. Restricted to FISH, it expects exactly one row whose non-empty string values read "DEMO FISH demo ALL YES". Unrestricted, it expects the table names in the order FISH, LAKES. Restricted to NONE, it expects zero rows, which covers the empty case.